The Excel report structure repeater crashes when a stored parent number (ParentNo) is larger than the number of parent items the caller passes in. Such entries should simply be treated as non-matching and skipped, so the rest of the report can still be built.

Right now the condition that compares ParentDimItemId reads parentItems at ParentNo.GetValueOrDefault(0) - 1 with no bounds check. When a stored ParentNo exceeds parentItems.Count, that lookup throws an out-of-range exception and the whole repeat fails. The existing comment even says so. The nested check on ParentValue reads the same position, but it only runs when the outer condition passes. A guard at the front of the outer condition therefore protects both.

I'll add a check that ParentNo is at most parentItems.Count and join it with && before the indexing, so the comparison short-circuits. I'll also update the comment. I'd rather not clamp the index, because that would quietly compare against the wrong parent. A try/catch would hide real faults. ParentNo equal to Count is still valid, since it maps to the last element. A missing ParentNo still gives index -1, which this guard doesn't cover, so that case needs its own look.

Tests should cover three things. A ParentNo of Count + 1 is skipped without an exception. A ParentNo equal to Count still matches and goes on to the ParentValue comparison. Valid lower indices behave as before.